The macro preview cannot handle a keymap taller than 50 rows. When such a file is opened, the buttons past that point silently go missing, and saving writes out only part of the layout, so data is lost without any warning. Every keymap should be shown and saved in full, whatever its height. Reloading or clearing the preview should also fully drop the previous buttons: their images should be released, and no stale "active" button should be left behind once the buttons are gone or the selection is cleared.

Both the loader and the keymap serializer track occupancy in a grid of `_columns` (or `cs`) columns by a fixed 50 rows. Marking is clipped at row 50, but the free-cell search that advances `xx`/`yy` probably indexes past that bound once a layout is taller. In the loader, the comment says any exception is swallowed and the buttons placed so far stay. So a 55-row single-column keymap loads only part of its buttons. The serializer has the same fixed grid, so saving would probably break or truncate in the same way. The cause is the hard-coded 50.

I could raise the constant, but any fixed number fails again for a tall enough file. A grid that grows on demand would need the search loop restructured. A simpler bound exists. Each button can push the cursor down by at most its own height, so the sum of all heights plus one is a row count no layout can pass. I compute `rows` that way from `keymap.KeyMacros` in the loader. In the serializer I do the same from the `Tag` of each button in `_buttons`. The clipping check then uses `rows` instead of 50. Width clipping against the column count stays as it is, and so does the pixel sizing that uses the full width. An empty keymap still gets one row, so the array is never zero-sized.

While I am in this file I also tidy up the teardown. `Clear` and the loader dispose each `LabelButton` but not its `Image`, so repeated reloads leak bitmaps. I dispose the image before the button. I still need to confirm these images are not shared or cached elsewhere, or disposing them would break another owner. `Clear` also leaves `activeButton` pointing at a disposed control, and the branch that reports a null selection does not reset it either. Both should set it to null, so later edits don't act on a dead button. On the form side, the dirty flag is reset after the column and size are restored during a clear, because setting `updownColumns` marks the document changed.

A test should write a 55-line keymap of 1×1 buttons in one column and open it. It should then assert that 55 buttons exist and that the column count reads 1. It should save and check that all 55 button lines come back. That checks both the load path and the save path past the old limit.